In the field skill controller, the local variables in several methods carry meaningless names such as num, num2, num3, flag, component, component2 and gameObject. This makes the trap code hard to read and review. It is most noticeable in the awakened attack damage calculation, the sprite setup, the fid selection, the alpha and scale animation, and the power-up effect creation. The goal is for these locals to have names that say what they hold, so the trap logic can be followed and safely changed later. Runtime behaviour must not change at all.

The class works, but reading it is slow because nearly every local is a placeholder. In the awaken attack property, num is the attack rate, taken from awakenAtkRate divided by 100. num2 is the power-up percentage: it starts as AwakenTrapBootSelf.POWERUP_DMG_RATE and becomes AwakenTrapSetAssist.RANGE_TRAP_RATE when the skill's rge is not 1. Only from the arithmetic can you tell which is which. SetupSprite has component and component2 for the left and right tk2dCustomSprite parts, and flag, which records whether the "lsp" custom sprite was applied.

The other methods have the same problem. GetFid builds its result in num through a nested ternary on attribute, then overrides it for BindArrow, Recovery and two cid/prm1 combinations. InitAlpha uses flag for whether the current turn is showing and num for the target alpha. The per-frame update is the hardest to read: num is animation progress, num2 is the uniform scale applied to partsL and partsR, and num3 is the clamped alpha. num is tested again later with num >= 1f to end the animation, so a reader has to keep three different nums straight.

My plan is a pure rename with no structural edits. In the damage property I'll use atkRate and powerUpRate. In SetupSprite I'll use spriteL, spriteR, customSpriteSet and trapSpriteId. In GetFid I'll use fid, which matches the name its callers already use, for example SetupSprite assigns its return value to fid. In InitAlpha I'll use showing and targetAlpha. In the update I'll use progress, scale and alpha. In CreateAwakenPowerUpEffect I'll use powerUpEffect for the created GameObject and scale for 4f / GamePlayManager.F_COL.

I considered tidying further, for example flattening GetFid's nested ternary or pulling the clamp into a helper. I'm deciding against it. A rename-only change can be checked by eye as behaviour-neutral, and mixing in restructuring would make that review much harder. The existing comments already describe the intent, such as the 1.25 overshoot and the fromAlpha of 2.5 held at full brightness. They stay as they are.

The main risk is a shadowing or capture mistake. In CreateAwakenPowerUpEffect, the old name gameObject sits right beside base.gameObject, so renaming the local removes that ambiguity. I still need to make sure every use is changed, including the DestroyEffect call in the branch where no EffectController is found. In the update, the new local scale must not clash with any field. The fields shown are referred to through this., but I should confirm there is no member called scale, progress or alpha that could be confused with them. The same rename style is probably being applied to neighbouring classes such as the meteo gimmick and the HP gauge controllers, so the names should stay consistent with those.

No callers need to change, because only locals are renamed and every signature stays the same. Testing should confirm identical behaviour in these cases:
- the trap damage for rge equal to 1 and for any other rge while powered up;
- the fid values for each attribute and each override case;
- whether partsR gets a sprite when "lsp" is missing;
- the born and hide scale curves, alpha settling on toAlpha, and the effect scale as F_COL changes.

A build plus a play-through of trap placement and triggering should cover it.